The one-line level status that our debugging harness prints lists player position, health, ammo, bars, bombs, bullets in flight and camera z. It says nothing about kill progress. Now that kills matter for the boss fight and for bombs, anyone watching a run can't tell how many enemies have died or how many the level has. Please add both to the readout.

The Level helper in Program builds one string.Format line from the Scenes.Level. It covers the player's position and health, the bullet and rocket cannon counts against clip sizes, the missile and airstrike bar values, the bomb count, the number of PlayerBullet objects, and the camera rig's z. Kill progress is kept only on the Scorecard singleton, as EnemiesKilled and TotalEnemies. The level now has four tanks and four turrets, and TotalEnemies is set from the HealthController count. Enemies also die from bomb damage, not only from bullets, so this is the number I most want to see while stepping a level.

I'll append "enemies killed {11}/{12}" to the format and pass Scorecard.GetInstance().EnemiesKilled and TotalEnemies as the last two arguments. The existing argument order stays as it is. Scorecard is a singleton, so reading it twice is fine. The thing to check is that the placeholder indices still line up with the arguments. If they don't match, string.Format throws at runtime rather than failing to compile.